Several routines in the OpenXml helpers are hard to follow because of cryptic local names such as `isb`, `isi`, `rs`, `unk`, `rr`, `xppt`, `str`, `s2`, `str2` and `str3`. Relationship attributes are also built from string literals, even though name constants for them already sit at the top of the class. Anyone reading or reviewing this code has to decode what each variable means. The wanted outcome is the same code written with descriptive names and consistent use of the existing XName constants. It is part of a wider naming cleanup, and the produced XML and extracted text must not change.

The class keeps a set of static XName fields. For the package relationship names, `pr_Id`, `pr_Target` and `pr_Type`, it builds each one with an explicit `(XName)"Id"` style cast. XName already converts implicitly from string, so the cast is only noise. I drop it and leave the values alone. The more useful fix is in the part-merging loop. There, `new XElement(pr_Relationship, ...)` builds its attributes from the literals "Id", "Type" and "Target" and ignores the constants beside it. Both forms give the same unnamespaced XName. Switching to `pr_Id`, `pr_Type` and `pr_Target` therefore emits identical XML and keeps attribute names in one place.

In that loop, `rr` is a key of `relatedParts`, and I call it `relKey`. `xppt` is the package part element, so it becomes `xpart`. The string handling is the hardest part to read. `str` starts as the part name with "/word/" removed, then gets overwritten with the rewritten name, and `s2`, `str2` and `str3` hold the extension, file name and directory. I name them `target`, `extension`, `fileName` and `directory`. I keep the reassignment of `target`, because the rewritten value is exactly what goes into the relationship's Target attribute and into the `pkg_name` attribute after the "/word/" prefix. Adding a second variable would look cleaner but adds nothing. What matters is that the order stays the same: rewrite the string, set the name attribute, add the relationship, add the part to the root.

In the surrogate-pair block, `isb` and `isi` track whether the last mathematical alphanumeric character met was bold, italic or bold italic. Which one depends on which range the low surrogate falls in: 0xDC00–0xDC33, 0xDC34–0xDC67 or 0xDC68–0xDC9B. I rename them `isBold` and `isItalic`. `rs` is the two-char string handed to FormKC normalization, and I call it `mathChar`. The comparisons, the `sb.Remove(i, 2)` and `Insert`, and the final step all stay as they are. That final step creates a `Format` if needed and sets `Bold` and `Italic` from the two flags.

The shared fallback `unk` becomes `unknownSymbol`. It is private static and its value stays "??". So the rename only has to reach its two uses: the non-Symbol-font branch in the text extraction, and the default case of `ConvertSymbolToUnicode`. A renamed private field needs no changes anywhere else.

This matches the renames going on in the other files, such as the translation-memory tuple names, the regex match lambdas and the `cyles` spelling. Every rename here is to a local, a lambda-free loop variable or a private field, so nothing public changes. I still need to check that no new name shadows an existing member in its scope. That matters most for `target`, `directory` and `fileName`, which are common words.

Since the intent is no behavior change, a test should fix the outputs in place. Merging a document whose parts include "/word/" relationships should give Relationship elements with unnamespaced Id, Type and Target attributes and the same rewritten paths containing the count and hex random suffix. A run in a non-Symbol font, or an unmapped Symbol code, should still yield "??". Text containing mathematical bold, italic and bold-italic letters should come out normalized to plain letters, with the matching Bold and Italic flags set.